The border side values (uninitialized, left, right, top, bottom, all) use lowercase names, unlike the rest of our public API. Since styles are saved by enum name, saved files carry these odd names too. Callers should be able to write BorderEdgeType.Left, Right, Top, Bottom, All and Default, and a style with a left border should save as "Left" and load back correctly.

In this class, both the parameterless constructor and the method that rebuilds `defaultBorderEdge` create the default edge with `Runtime.Base.BorderEdgeType.uninitialized`. When `defaultBorderEdge` already exists, that method copies its `Width`, `Color` and `DashStyle` and resets the type. The enum is being renamed to PascalCase, with `uninitialized` becoming `Default`, so these three calls must follow or the file will not compile. I am renaming rather than adding aliases because styles are serialized by enum name. Two members with the same value would make the written name ambiguous, and the reader compares side names such as "Left".

The rename also has to keep the logic intact. `ApplyBorderEdge` in the advanced border checks whether `defaultBorderEdge.Type` equals `Default` to decide between assigning a side flag and ORing it in. So the type this class gives a fresh default edge must be exactly that member. The parameterless `BorderEdge` constructor and the style factory's `new BorderEdge(BorderEdgeType.All)` setup change in the same way. The `full` member keeps its name in the lookup, so I leave it alone. Other callers probably still use the old names and need a look.

A test should check that a left-only border serializes with the name "Left" and round-trips with its width. The existing AdvancedBorder tests should pass once they are updated to the new names.